The test that fights the general can keep running after the general dies, and can run past its 240-second limit. This happens whenever the general is stunned: the fight keeps going until the stun wears off, and the test never checks for death or the time cap. If the stun state persists, for example after the killing blow, the test hangs instead of failing. Every step of the fight should respect both the death check and the time cap.

Right now the outer loop runs while the general is alive and Time.time is under 240f. Inside it there are two nested loops. The first repeats the canister-seeking logic while the general is not STUNNED, and it does check HasDied and the time cap. The second repeats Fight at the general's position with reach 8f and blast true while ActionState is STUNNED, and it checks nothing else. If the general dies while stunned, or its state stays STUNNED, that inner loop never looks at HasDied or the clock. The test then either keeps attacking a dead general or spins past the limit without ever reaching the Assert.

Adding the two conditions to the stunned loop would patch this, but the nesting itself is the cause. So I'm flattening it into a single loop where each pass does exactly one Fight call. A pass first checks for STUNNED; if so, it does the blast attack and continues. Otherwise it does the existing heater-seeking step unchanged: the Nearest<WaterCanister> lookup, the 9f/8f/1.5f offsets, the 2.7f blast range and the 1f player-proximity fallback. After every action the outer condition is evaluated again, so death or timeout always ends the fight.

The behavior per step is the same as before, so the printed log should read the same. What the test must pin down is still that general.HasDied holds after the loop. Now a stuck stun can only show up as a timed-out assertion failure, not a hang.